When a block of an already installed file is changed in place on disk, the next update notices the block fails verification. The restart should then fetch that block fresh, so the update still succeeds and the folder ends up matching version 2 exactly.

Today UpdateFileSignatureCache blanks the cached signature of every block in oldBlockVerifyErrorSet. It indexes signatureMap directly by belongTo.FilePath and assumes that path is a key. Those paths probably point at the downloading folder, or at a file's pre-rename name, while the cache map holds each file under its installed path. So the lookup likely throws or misses, and the corrupted block keeps its old signature. I still need to confirm that a missing key throws here. The fix maps the path into the installed layout first: swap the downloading directory from DirectoryUtil.GetDownloadingDirectory for localAppRoot, then follow the entry loaded from TempFilesStorage.LoadFilesToRename if one exists. I'm not changing how the cache is keyed, because other readers of the cache probably rely on installed paths.

A test should download version 1 and flip one byte inside big.bin. It should then download version 2 and assert that the result is Success and that the tree equals TestApi.Tree("2", true). Renamed files are still an edge case worth a separate test later.